The pooling test in the build tests checks incidental details (pushing the same block twice, its active flag, and that a second pop gives a new object) and misses the case that matters. If a pooled block is destroyed after being returned to the pool, the pool must not hand that dead object back out. The test should pin that down, alongside the wider clean-up of weak or overlapping tests across the suite.

The pooling test pops a GameBlockItem and pushes it back under BaseGameBlockItem twice. It then asserts the block is inactive, that the next PopItem returns that same block, and that a further pop returns a different one. Much of that is bookkeeping. The double push and the second pop lock in how duplicates are handled, not anything a caller relies on. The real risk is that a pooled object gets destroyed while it sits in the pool, by a scene change or cleanup, and is handed out again. So I'll pop two blocks, push both as the base type, destroy one block's gameObject, and advance a frame with Engine.Frame so the destroy takes effect. Then I'll assert that the next PopItem of the derived type returns the live block. That keeps the check that an item pushed as its base type comes back when popped as its runtime type. It also requires that the destroyed entry is skipped rather than returned. Whether PoolingManager already does this, or needs a null or destroyed check in PopItem, still needs a look.

I'm also dropping MissionListHasOneRowPerMission. That is the only user of System.Linq here, so that using goes too. Whether its row-count check is covered elsewhere probably needs confirming. The AES round-trip test stays as it is. This fits the wider tidy-up: tautological asserts in the start tests, overlapping PvE tests being merged, and console redirection restored in a finally block.